The enum helpers misbehave in several ways. Parsing a numeric string returns an undefined enum value instead of trying the fallback lookup. Building the description-to-value dictionary throws for enums whose underlying type is not int. When two members share a description, the exclusion-based listing throws. Parsing should return only defined members, and the dictionary builders should work for any integral enum.

The parse helper first checks Enum.IsDefined on the raw text. If that fails but the text parses as an int, it calls Enum.Parse, which accepts any number, so "99" becomes an undefined enum value. The later branch, which probably looks the value up another way, is never reached. I'll add a second condition: the number must pass Enum.IsDefined after Enum.ToObject. Undefined numbers then fall through to the existing else branch. Tests should check that a defined number still resolves and an undefined one takes the fallback path.

Both dictionary builders compute the value with (int)Enum.Parse(printE.GetType(), printE.ToString()). That unboxing cast throws for byte-, short- or long-backed enums, and the parse round-trip is pointless anyway. Convert.ToInt32(printE) handles those types directly. Values outside the int range would still overflow, so that should probably get a look. In the builder that skips an ignore list, shared descriptions make list.Add throw. I'll assign by indexer there, so the last member wins. The builder that takes an explicit include list still uses Add, which keeps duplicates visible to the caller. Tests should cover a byte-backed enum and two members with one description.